The plot built for the current selection can pick up the wrong sample and the wrong mass. The sample row is looked up by the navigator's batch and sample IDs, and the mass is read from the navigator's current compound row, not from the batch, sample and compound this view is tracking. When the two disagree, the plot shows data and an m/z value that do not match what the user selected. Sample and mass should both come from the view's own selection.

Right now, when m_currentSampleID is zero or more, the sample row is fetched with m_dataNavigator.BatchId and SampleId. plot.Mass comes straight from m_dataNavigator.CurrentCompoundRow.MZ. But the branch itself is guarded on m_currentSampleID, and the view keeps its own m_currentBatchID, m_currentSampleID and m_currentCompundID. So the navigator can probably be on a different item than the view, for example during a refresh or after navigation, and the plot mixes the two. I'll switch the sample lookup to m_currentBatchID and m_currentSampleID.

For the mass, I'll look up the compound row through m_currentDataSet.GetCompoundRow using the tracked IDs and cast it to TargetCompoundRow. The lookup or the cast may throw if the row is missing or is another row type. The existing comment already notes that a Select returning no rows would throw. So I'll wrap it and fall back to the navigator's CurrentCompoundRow.MZ. That keeps today's behaviour when the lookup fails. The outer null check on CurrentCompoundRow stays, so no mass is set when the navigator has no compound. A test should pin down that, with a navigator out of sync, the plot uses the tracked sample and its compound's MZ, and that a missing compound row still gives the navigator's MZ.